The generated Python stubs must name an array return type as System.Array of its element type, qualified exactly once. For example, a member returning an int array should read "System.Array[int]". Nothing checks this today, so a doubled or malformed qualifier could slip back unnoticed and break type hints for users.

The stub builder lives in an internal type, Rhino.Runtime.Code.Languages.PythonNet.Stubs.StubsTree, in the same assembly as CPythonRuntime. Array types are the awkward case when writing type names. The element type has to be wrapped in System.Array[...], and the namespace prefix must be applied once, not again on the outer name or on the element. The existing tests in this class cover runtime behaviour such as culture handling, not the text of the stubs, so I want a regression guard on the exact output.

StubsTree is not public, so I reach it by reflection. I create it with the assembly as its constructor argument and call BuildStubs(string) into a fresh folder under _py.Root. Then I read the __init__.pyi for the Rhino.Runtime.Code.Languages.PythonNet package. I check the whole line for Release, including its indentation, "-> System.Array[int]" and the trailing "...". Matching the full line rules out a doubled prefix and wrong nesting.